Medicare settlement is skipped when the sale's last item has no MedID, even though earlier items were found in the Medicare table. Rows without a MedID should be ignored, so the last row that does have one decides whether settlement runs.

In the loop over the rows of strChildTableName, iRet is set to -1 at the top of every pass, before the MedID is read. That happens before the empty-MedID check. A row with no MedID therefore wipes out the result of the last real lookup and then hits continue. The comment already says the last row with a MedID should decide whether settlement runs, but the code does not do that. Any trailing non-Medicare item leaves iRet at -1.

The smallest fix is to move the reset below the null/empty check, next to itemCount++. Skipped rows then leave iRet alone. I keep the per-row reset rather than changing the rule, because the comment states that rule. One case still needs a look: if no row has a MedID, iRet keeps whatever it held before the loop. I need to check that value. A test should cover a Medicare item followed by a row with no MedID, and settlement should still proceed.